The Word report generation method declares its own local COM placeholder objects for "missing", true and false, which duplicates the shared ones used elsewhere in the report code. It should use the shared objects, so the Documents.Open call stays consistent with the rest of the class.

Right now Generate builds three local boxed objects: missing from System.Type.Missing, trueindex and falseindex. It passes them by ref to app.Documents.Open on the "Hard Constraints Report.dot" template. By parameter position, the true lands on ReadOnly and the false on AddToRecentFiles. I want to drop those locals and rely on class-level missing, otrue and ofalse. I need to confirm that those fields exist with exactly those values: Type.Missing, true and false. Otherwise the template would open writable or show up in Word's recent list, or the code would not compile.

Sharing boxed objects that go by ref to COM carries a small risk. If Word ever wrote back through one of them, other callers would see the change. Open should not touch these arguments, so I accept that. A test should check that the template still opens read-only and is not added to recent files.